When another plug-in refuses a bill after the bill check, the next bill cheque printed can carry the refused order's data, even when it is for a different order. Each printed bill should always show the data of the order actually being billed.

Today the handler stores the BillChequeData it fetches in cachedBillChequeData when a bill is checked. TryGetCachedOrNewBillChequeData then hands that value out once, to whichever order is printed next, and clears it. The cached value only records the data, not the order it belongs to. If another plug-in cancels the bill after the check, for example through BeforeOrderBill, the printing for that order never happens and the cache stays filled. A later print of a different order, such as one billed without a check, then consumes the stale data.

I can't rely on clearing the cache when a bill is refused, because the handler has no clear hook for that. Instead I'll store the order id next to the data, taken from x.Item1.Id at the point where the data is cached. The cache is used only when that id matches the orderId being printed. Any other order probably falls through to a fresh fetch through the delegate. The one-use-then-clear behaviour for a matching order stays as it is, and I'll update the comment to match. The test should set up a BeforeOrderBill refusal, bill one order, then bill a second order without the check. It should assert that the printout lists the second order's Soup line and contains no Pizza.